Detection only counts as busy once the detection call has returned successfully. Callbacks raised while the call is running, or a second start attempt in that window, can see an idle state. Detection should count as busy from the moment it begins, and a failed start should still leave it idle so the caller can retry.

Right now the start method saves the SynchronizationContext, calls _cameraBootP.DetectDevices with the detection time and method, and only after IsSuccess passes does it set IsBusy to true. Callbacks are posted back through _context, so detection work is probably already running, and may already be reporting, before DetectDevices returns. In that window IsBusy is still false. A callback that checks or clears the flag would then act on a stale state. Worse, if detection finishes and clears IsBusy early, the late assignment would leave the object stuck busy. The window also lets another start slip in.

I'll set IsBusy to true before calling DetectDevices and reset it to false on the failure path before returning -1. This keeps the promise that a failed start leaves the caller free to start again, and I'll reword the comment to match. Leaving the assignment after the call and guarding the callbacks instead would spread the fix around. Raising the flag first is simpler. One thing still needs a look: how IsBusy is cleared when detection completes, and whether IsBusy raises change notifications that must run on the UI thread. A test should check that IsBusy is true when the first callback fires, and false after a failed start.